The GET handshake checks the status codes it receives by casting them to int and comparing against the bare numbers 200 and 220. This is hard to read and can drift from the defined codes. The checks should use the named status values so their meaning is clear where they are used.

In the GET path, after each Networking.ReceiveStatus call on remoteClient.NetworkStream, the code casts status.Code to int and compares it with 200, expecting "Ready for Header", and later with 220, expecting "Ready for Document". The error log messages already name those states, but the conditions only hold the raw numbers. A reader has to know the mapping, and if the enum values ever change, these checks would quietly stop matching. Since status.Code is already a StatusCode, comparing it directly against StatusCode.ReadyForHeader and StatusCode.ReadyForDocument removes both the casts and the magic numbers.

This only keeps behaviour the same if those enum members really have the values 200 and 220, so I need to check the StatusCode definition first. Other places in the project may still compare cast codes against literals, and those probably need the same cleanup, but that needs a separate look. A test should confirm that GET still accepts the two expected statuses and still logs and fails on any other code.